The start test boots only the Canvas and GameManager. The scene's SDK objects never run: the Android bridge, Umeng with its life-cycle callback, and TalkingData. So nothing checks that starting the game brings up Umeng analytics and registers the Android callback listener with Java. The test should cover both.

Today the start test resets the kit, seeds the user info in PlayerPrefs, boots the prefabs and calls Scene.Load. That method creates only a Canvas and a GameManager. Then the test checks which panels are open, the grades, the user id and the empty switch list. The SDK components are never built, so the game's start-up calls into Java go unchecked. I'm widening Scene.Load so it builds the whole scene. It answers GamePlayerActivity.get with an activity and adds the effect layer under the Canvas, AndroidUnityBridge, UmengAPI, its life-cycle callback and TalkingDataAPI. The test then needs to check what those objects do.

I'll wrap the load in ComponentTests.Log so I can capture the Umeng start message "Umeng start YOUR_UMENG_APP_KEY official". Asserting on that output is simpler than stubbing Umeng. For the bridge, I'll use Single on EngineHost.AndroidCalls to check that exactly one "registerCallback" call went out and that its first argument is an AndroidSDKListener. That pins down that registration happens only once and carries the right listener. The existing panel and data assertions stay as they are.